The tray reminder behaves wrongly in a few cases, and there are no tests covering it. Clicking the balloon after a countdown does nothing, while for an alarm or repeat the click snoozes for another interval. A Windows shutdown is always refused, even when Block Shutdown is off. The reminder flow needs tests for the countdown, the alarm at the current minute, hiding to the tray and restoring from it, and shutdown. These tests must run repeatably on Mono, and so far the test helpers do not allow that.

The test helper StartForm1 currently resets a run by assigning Nothing to My.MyProject.Forms.Form1 and FormConfig. Assigning through those properties probably disposes the existing instance. Under Mono that is risky, because the window system may still have events queued for a form that has just been hidden or recreated. The reminder tests leave forms with Timer1, Timer2 and Timer3 running and NotifyIcon1 shown. So I'll take the previous Form1 from the backing field m_Form1, stop its three timers, hide its tray icon and hide the form, and hide m_FormConfig as well. Then I'll clear both backing fields instead of going through the properties, which leaves the old forms alive but inert.

The tests also need time to pass so the timers can fire. LauncherTests already contains a sleep-and-poll loop, but a bare Thread.Sleep never pumps messages, so WinForms timers would never tick. I'll add WaitFor, which loops on Application.DoEvents plus a short sleep until a condition holds or a number of seconds has gone by, and then returns the condition. LauncherTests can use it in place of its own loop. In Form1 I need several fixes: a guard so that Load runs only once, since Mono raises it again when ShowInTaskbar recreates the window; snoozing from the balloon in countdown mode too; and cancelling a WindowsShutDown close only when BlockShutdown is 1. The tests should check that a countdown hides to the tray and stops Timer1 at the balloon, and that clicking the balloon turns it back on. They should also check that the tray menu and a double-click restore the window, and that shutdown is cancelled only with BlockShutdown set.